ArrangeAll lays out the child tiles unevenly. With six children it puts five in one line along z and drops the sixth into a new row two units away along x. The result should be a compact, evenly spaced grid: three tiles per row, with rows one unit apart, the same as the spacing within a row.

The test builds six children, renames them, and calls ArrangeAll. It currently expects z positions 0 to 4 and then back to 0, and x positions of 0 for the first five and 2 for the sixth. That shape points to two problems. The row length is probably fixed or derived so that the tiles end up in a long strip rather than a balanced grid. The step between rows also does not match the unit step within a row. I want the tool to produce a grid that is as close to square as the count allows, with the same spacing on both axes.

The tool needs fixing along with the test expectations. I still need to check exactly how it picks the row length; something near the square root of the child count seems right. It must handle counts that do not fill the last row, and a single child. The test should pin six children to z 0,1,2,0,1,2 and x 0,0,0,1,1,1. That checks the wrap point and the row spacing together.